In the handler for incoming mail, the branch for control-info mails parses the body into a status object held in a variable named `questionEmail`. The mail being handled there is a control-info reply that carries a password, an answer and CA/whitelist/blacklist flags, not a question. The same handler also sends questions, so the name makes it easy to mix up which message a line refers to. The local should be renamed to match what it holds. Nothing the add-in does should change: prompts, list updates, folder moves, re-sent questions and deletion of the mail must all behave as they do today.

When `IsControlInfoMail(mail_body)` is true, the handler builds an `EmailStatus`, fills it with `SetEmailStatus(mail_body)` and stores it in `questionEmail`. It then checks `entri_password2` against the sent-question password list with `InSentQuesPWList`. If the password is there, the handler removes it with `DelFromSentQuesPWList`. If not, it checks `InFL(alice_email_address)` and returns. After that it passes the object to `AnswerIsRight`. When the answer is right, the `has_ca`, `in_fl` and `in_bl` flags decide the next step: a Yes/No/Cancel whitelist prompt, `MoveAllFriendMailsToInBox`, or a Yes/No prompt. When the answer is wrong and the sender is not in the friend list, it calls `SendQuestionToAlice`. Finally `newMail.Delete()` runs.

The trouble is only the name. The object describes the incoming control mail, but it is called a question, and `SendQuestionToAlice` takes that same object as an argument. A reader could easily take it for the outgoing question. I will rename it to `controlEmail`, which matches `IsControlInfoMail`, the condition that guards the branch. I considered renaming the `EmailStatus` type or its fields, but those are probably used elsewhere, and changing them would widen the change for little gain. The local is scoped to this block, so a rename there cannot leak out.

Every use has to move together: the declaration, the `SetEmailStatus` call, both password-list calls, `AnswerIsRight`, the three flag conditions and the `SendQuestionToAlice` argument. Missing one would only fail to compile, not quietly change behaviour, but I still want every reference covered. The conditions have to stay exactly as they are, including the combinations of negations on `has_ca`, `in_fl` and `in_bl`. The `InFL` guard before `SendQuestionToAlice` and the early `return` stay too. Nothing outside this method needs to change.

A test should show that the control-mail path behaves the same after the rename. A mail whose password is not in the sent list should stop early. A correct answer from a sender with no CA and not in either list should reach the whitelist prompt. A wrong answer from a sender not in the friend list should trigger a new question. In each case the incoming mail should end up deleted when processing gets that far.